The Kendo grids that read from our Web API endpoints (invoice lines, invoice headers, bill headers, brands, customers) do not get their paging, sorting and filtering applied. The grid's request parameters should reach each action so that every grid shows the right page, order and filtered rows.

Each GET action takes a DataSourceRequest marked with the [DataSourceRequest] attribute, and then applies the Kendo request to a projected query. That attribute belongs to Kendo's MVC binding, but these controllers derive from ApiController, and Web API has its own binding pipeline in System.Web.Http.ModelBinding. So the grid's page, pageSize, sort and filter query values probably never fill the request object. I will mark the parameter with Web API's ModelBinder attribute and point it at WebApiDataSourceRequestModelBinder. That binder must exist and be visible from the controllers' namespace, which I still need to check. Each affected file also needs the System.Web.Http.ModelBinding using.

I could register the binder once globally for DataSourceRequest. An explicit attribute on each parameter is more visible, though, and follows how the parameter is already declared. It has to go on every Kendo-facing action, including both GetBillHeaders overloads, and other controllers may need the same change. Plain parameters such as headerId and showAllBills still bind from the query as before. A test should send take, skip, sort and filter values and check that the returned page and Total reflect them, for example newest-first invoice lines filtered to a single header.